Tapping in the house often does nothing useful. If a wall or another object sits in front of a usable item, the tap hits that object instead and the character just walks. Tapping another family member or a pet never starts an interaction. Taps should use the nearest usable thing along the tap, even when it is partly hidden. Tapping a family member should walk over and talk, giving both of them the talk bonus. Tapping a pet should play with it. The character should stop beside the person or pet, not on top of it. The "no treasure yet" popup also shows stray spaces around the wait time.

Right now MoveTo does a single Physics.Raycast and passes only the first hit to ItemAction. ItemAction is static and only understands household items: it looks up the item's name, then the definition, and returns the clickAction when clicking is enabled. Whatever the ray meets first decides the result. A wall, a table edge or a character standing in front of a usable object makes ItemAction return null, and the tap falls through to the walk-to-ground path. Characters and pets are not household items, so tapping them never produces an action at all. That is the cause of both complaints.

I'll switch to Physics.RaycastAll, skipping layer 2 (probably the ignore-raycast layer), and sort the hits by distance myself, since RaycastAll makes no promise about order. Then I walk the sorted hits and use the first one that yields an action. Another option would be to keep a single raycast with a tighter layer mask that excludes walls. That would still miss items hidden behind furniture or characters, and it depends on how every prefab is layered. Scanning all hits avoids both problems. ItemAction becomes an instance method, TapAction, because it has to tell the tapping character apart from other characters. It checks the hit for a CharacterControls component. If that belongs to another character, it returns a "talk" ActionData aimed at that character. If it is this character, it returns null so the scan moves past it. I walk up the parents looking for a Pet, because a pet's collider is probably on a child object, and that gives "interactPet". Otherwise the existing household-item lookup runs unchanged.

Walking needs one adjustment. FindPath ends on the target's own cell, so for "talk" and "interactPet" I drop the final waypoint so the character stops next to the target. If that leaves the path empty, the two are already adjacent. I set the path to null so the existing no-path branch handles it the same way it handles any unreachable or zero-length walk. The action switch already has "interactPet" but has no "talk" case, so I add one. It gives this character Bonus("talk") and gives the same bonus to the other character when the target has a CharacterControls with a character assigned. I guard against a null item as well.

Separately, the treasure cooldown popup inserts timeStringBeforeNextUse directly into its sentence, and the string can carry surrounding whitespace. Trimming it fixes the spacing.

Tests should cover these cases. A usable item behind a wall is used when tapped. Tapping your own character passes through to whatever lies behind it. Tapping another family member walks beside them and both get the talk bonus. A pet tapped on a child collider still triggers interactPet. A target on the next cell, whose path shrinks to empty, still goes through the no-path branch. Taps on plain floor still walk as before.